The methods that read application prototype URIs and video URLs out of the space XML store their nodes in variables named `aliasNodes` and `aliasNode`. Those names look copied from alias-parsing code and make readers think these methods deal with aliases. The names should describe what is actually read, while parsing and error behaviour stay exactly as they are now.

The application reader selects "/Space/Applications/Application" and the video reader selects "/Space/Videos/Video". Both then loop over the results, read each node's "prototypeURI" attribute, and add it to a list. Their variables are still called `aliasNodes` and `aliasNode`, which probably comes from a copied alias-reading loop. Nothing about aliases happens here, so the names mislead. I could pick specific names such as `applicationNodes` and `videoNodes`. Instead I'll use the generic `nodes` and `node`. Each variable lives only inside one short method, and the XPath right above it already says what it holds. Generic names also keep the two loops identical in shape, so a later helper would be easy to pull out if wanted.

This is only a rename. The null and count check, the index loop and the attribute access all stay the same. The existing comments say the application path lets a NullReferenceException reach the caller when prototypeURI is missing. They also say the video path catches and logs that case and returns the URLs read before the bad node. That behaviour is unchanged. Nothing outside each method refers to these locals, so nothing else has to change. A test would only confirm that both methods still return the same lists for XML that has the attribute and for XML that lacks it.